Saving a leave type replaces its row with a delete followed by an insert, and the transaction is written by hand in inline T-SQL. Other screens do this differently, and one uses a TRY/CATCH block. The save should use the same shared transactional path the other screens use, so the row is never left deleted if the insert fails.

Right now the leave-type save builds one SQL string through FormattableString.Invariant: SET XACT_ABORT ON, BEGIN TRAN, the DELETE by code, the INSERT with all the columns, then COMMIT TRAN. It sends that string through DatabaseHelper.ExecuteNonQuery. Atomicity rests on XACT_ABORT and on the batch ending cleanly. The attendance, holiday, tools and employee screens use the same pattern, except one that uses a TRY/CATCH with ROLLBACK. I want every one of them to pass the DELETE and the INSERT as separate statements to DatabaseHelper.ExecuteTransaction, so commit and rollback happen in one place. I still need to check that helper and confirm it runs its statements in order on one connection and one transaction, and rolls back if any of them throws.

For this file, the DELETE becomes a plain interpolated string. The INSERT keeps FormattableString.Invariant, because it formats numeric fields such as MaxCarryDays and the per-request day counts, and those must not pick up culture-specific decimal separators. The column list, the values, the B() flag conversion and SafeString all stay as they are. A test should force the INSERT to fail, for example by giving GenderSpecific a value longer than its column allows. It should then check that the old row is still there, and that a normal save replaces the row with exactly one record.